The flight_phase enum has no way to express the phases UTLive's status board tests for (its SB_ViewModel counts and StatusSelector), such as climbing, diverted, descending, pre/post ground, take off, delayedPax and sbo. That leaves the board's rules with nothing to match against simulated flights. Each board phase should resolve to a phase the simulator actually produces, or exist as its own phase where no simulated flight takes it, so the board counts and selects correctly.

The enum already holds simFlight's own phases, including emplane, taxi_out, enroute, taxi_in, deplane, complete, delayed_boarding, delayed_on_ground and delayed. It also has alias blocks for utlActiveSimulator's names, such as boarding = emplane, approach = enroute and landed = taxi_in. UTLive's status board uses a different vocabulary. Most of its names map onto phases simFlight already gives, so I will add them as aliases in a new block: take_off to taxi_out, pre_ground to emplane, post_ground to deplane, post_flight to complete, descending to enroute, onCousewayArrival to taxi_in, delayedPax to delayed_boarding and sbo to delayed_on_ground. onCousewayArrival is spelled that way because that is the name the board uses, unclear as it is.

Two names have no counterpart. simFlight has only one phase in the air, so climbing cannot be an alias of enroute without that value also matching descending. No simulated flight diverts either. I will make climbing and diverted distinct members after delayed and before the aliases, so that existing values before them keep their positions. The board code that consumes these names probably still needs a look. A test should pin down that each alias equals its target, and that climbing and diverted equal no other phase.